The dynamic-edit drawing control leaks resources. Every repaint creates fonts, pens and brushes that are never released, so the GDI handle count keeps climbing as the user hovers, scrolls or resizes, and the app can end up failing to draw. Loading the data file at startup leaves it open and locked, so saving the edits back to the same file can fail. Resizing the control does not recompute hole widths and spacing before redrawing. The bottom label on the vertical ruler also uses a different font from the other labels. All of these should work correctly.

The paint routine builds many GDI objects by hand and never releases them. There are three hatch brushes for the bands, a font for the hole numbers, a brush for each segment of the vertical ruler, a highlight pen, the pens p1 and p2, the solid brush sb, and the fonts f and f2. Each call also creates a fresh silver Pen for every number circle. Paint runs on every mouse move that changes the highlighted region and on every resize, so these handles pile up until the finalizer gets to them. The fix is to dispose each object once its last use is done, at the same scope where it was created. The hatch brushes go right after the band loop. numsFont goes after the numbering block. rodBrush goes inside the loop iteration that creates it. The highlight pen goes inside its own block, and p1, p2, sb, f and f2 go at the end of the method.

I could wrap everything in using blocks. But that means re-nesting a long method where several objects are created in different branches, and explicit Dispose calls at the matching points change less. The catch is that an exception in the middle of painting would skip the disposal. I accept that here because the current code never disposes anything. For the number circles I will use the stock Pens.Silver instead of allocating a new pen. It has the same colour and a width of 1, and it is shared, so it must not be disposed.

While I am in the ruler code, the label drawn for the last mark (when i == rodY.Count - 2) uses f, while every other ruler label uses f2. That looks like a slip, so the last label should use f2 as well.

The file handling has a real bug. DynamicEdit_Load opens DynamicEditData.DE with FileShare.None and passes the stream to InitHoles. Nothing closes the stream afterwards, unless InitHoles does, which I still need to check. If it stays open, SaveData2File's FileMode.Create open of the same path can probably hit a sharing violation until GC runs. A using block around the load stream fixes this. In SaveData2File, the current code truncates the file before writing a single line. Any exception partway through leaves a half-written file and an undisposed FileStream. I will build the content in a StringWriter and write it in one go with File.WriteAllText, using the same Encoding.Default. WriteLine still emits Environment.NewLine, so the header line and the per-hole block layout that InitHoles reads back should come out byte-for-byte as before. I still need to confirm that Encoding.Default adds no preamble on this runtime.

The two info menu handlers show modal dialogs with ShowDialog and never dispose them. A modal form is not disposed automatically on close, so each should be disposed after ShowDialog returns. OnResize rescales the child controls and invalidates, but it never refreshes the cached hole widths and spacing. The drawing then uses stale geometry until something else recomputes it. Calling SetWidthAndDistance before Invalidate fixes that. I should check that it behaves sensibly when the control is resized very small or before the data has loaded.

For testing, I want to repaint repeatedly, for example by invalidating in a loop or moving the mouse across regions, and check that the process GDI object count stays flat. I also want a test that loads and then immediately saves without error, and that the saved file reloads identically. After a resize, hole widths should track the new client width, and the bottom ruler label should render in the same font as the rest.